The `AccUtils` helpers throw a `NullReferenceException` in two cases. One is when an item prefab fails to load. The other is when an animated transform is destroyed partway through a move-and-shrink coroutine. Loading a missing item should just return null and not crash. The animation should keep running without errors after its target disappears, the same way the position update already tolerates a missing transform.

`LoadItem<T>` fetches a GameObject through `LoadRes` and calls `AddComponent<T>` on it right away. The later parenting step already checks `itemgame != null`, so the author probably expected the load could fail. The `AddComponent` call just wasn't given the same check. I'll wrap it in a null check so `item` stays null and is returned as null. Callers then get a null result they should handle. Whether they actually do still needs a look.

The two coroutines that lerp a transform toward a position, or toward `tfpos.position`, have the same flaw. Each frame the position write is guarded by `tf != null`, but the `needScale` branch writes `tf.localScale` with no guard. If the object is destroyed mid-animation, Unity's overloaded null comparison makes `tf` equal null, and the scale write throws. The fix is to add `tf != null` to the scale condition so it matches the position branch. I'm not stopping the loop early, because that would change the timing for whatever runs after the coroutine.

Tests should cover `LoadItem` with a resource name that doesn't exist, expecting null back and no exception. They should also cover destroying the target during a scaling move and confirming the coroutine finishes cleanly.